In GameDifficulty, the tab-navigation code uses placeholder locals that say nothing about their purpose. One is named `num`, and the other is `tabOrderIdx`, which differs from the field `TabOrderIdx` only by case. Both hold the index that was selected before the selection moves. That makes the unselect/select logic easy to misread and easy to break. The code should make clear which button is being unselected and which selected, and it should behave exactly as it does now.

In the directional navigation branch (guarded by `TabOrderIdx <= 3`), the code copies `TabOrderIdx` into a local named `tabOrderIdx`. It then adds `dir` and clamps the field into the range 0 to 3. If the index changed, it calls UnSelectButton on the old entry and SelectButton and SetButton on the new one. Because the local and the field differ only in case, it is easy to mistake the old index for the new one, and swapping them would unselect the wrong button. SetTabIdx has the same problem. It saves the current index in `num` and searches `TabOrder` for the clicked object. If the saved index is not -1, it unselects that old button when a GameDifficultyButton component is present, and it hides `Globals.GUIController.FocusRect`.

I'm renaming both locals to `prevTabOrderIdx`, so the two methods use the same name for the same idea. I'm not reusing the field directly or restructuring the logic, because the old value really is needed after the field changes. A purely mechanical rename keeps every comparison, the -1 sentinel check and the clamp bounds exactly as they are. Other classes are getting the same kind of descriptive renames at the same time, so this fits the wider cleanup. No behaviour changes, so no new test is needed. A quick check that arrow navigation still unselects the previous button, and that clicking a button still clears the old selection, would confirm the rename didn't swap any references.